The review API's parameter for marking an action as agent-originated is called `replay`, which reads as if it were about replaying history. Rename it to say what it means, `byAgent`, so call sites that add replies or verify notes read clearly and nobody misuses the flag.

`AddNoteReply` and `VerifyReviewNote` in `MainWindowViewModel` call `_review.AddReply` and `_review.VerifyNote` with a named argument `replay: false`, plus the reviewer name, the current reviewer id and `DateTime.UtcNow`. The name `replay` is unclear at these call sites. What the flag probably conveys is whether the action comes from an agent rather than the human reviewer using the window. I rename the parameter to `byAgent` on the review methods, and these UI call sites pass `byAgent: false`, since the person at the window is acting.

Because these callers use the named-argument form, they stop compiling until they are updated. That is useful: it makes every named-argument caller get revisited, which a plain positional call would not force. Other callers of `AddReply` and `VerifyNote`, such as an agent-facing path or tests, still need a look and should pass the flag under the new name with the value unchanged. No behaviour should change. A test should pin down that a reply or verification made through the view model is recorded as not by an agent.